The period-lookup test no longer matches what its name promises. It builds a parameter string the way the import does, then reads back a company name, a boolean, an integer, an account-list check and an XML block. GetIdoszak only appears as a pass-through, so a failure tells us little about period lookup, and the case of a date outside every period is never checked. I want a short test of GetIdoszak itself. It should cover a date inside a registered period and a date past every period, so that lookup regressions are caught and reported clearly.

Right now the test fills a `hp` string from empty through `SetStringParam`, `SetBooleanParam`, `SetIntegerParam` and `SetStringParamXml`. It adds one period with `idoszak_azonosito` 7, covering 2023-01-01 to 2023-12-31. It fetches `GetIdoszak(new DateTime(2023, 6, 30)).hpparam` and asserts on five different readers, including `Penztarvagybank_e("38125", "PENZTERNOVBANK", 7)`. That last call works through the period identifier rather than the string it was handed, so it probably does its own lookup. Most of the assertions exercise the `strproc` parameter helpers, not the lookup. If a parameter reader changes, this test breaks under a name about periods. Meanwhile the behaviour for a date with no matching period goes unchecked.

I'll narrow the test to what its name should say. I'll clear `prgvar.idoszakok` and register the same single 2023 period without any `hpparam`. I'll create one `naplodataprovider` and assert two things: 2023-06-30 gives back identifier 7, and 2024-01-01, the first day after the period ends, gives back identifier 0. That second assertion pins down the "empty period" result for an unmatched date, and it checks the upper bound just past `idoszak_vege`. Since I'm comparing identifiers, the test doesn't care whether the miss path returns a fresh empty object or something else. It only requires that the identifier is 0, which is the outcome I want to fix in place.

The parameter round-trip is a separate concern. If it still matters, it belongs in a test aimed at the `strproc` helpers, not in the lookup test, and I'll check whether that coverage exists. After the rewrite `System.Xml.Linq` is no longer used here, so that using goes. The test still mutates the shared static `prgvar.idoszakok`, so clearing it first stays necessary.